The screen printout lists the active panels plus every active text and slider. It leaves out toggles and shown models, so anyone reading the console can't tell whether a checkbox is on, whether it is locked, or which model or material is on display. The printout should report what each active toggle and model shows, just as it already does for texts and sliders.

Today PrintScreen builds its lines in three parts. The first is a "[screen]" header naming the active objects that have children. The second is one line per active Text with non-empty text, filtered on isActiveAndEnabled. The third is one line per active Slider value, formatted "0.00" with the invariant culture. Toggles and renderers never appear. I could add a fourth and fifth Concat for them, but each object is then checked separately for every component. An object holding both a Text and a Slider would print two lines under the same name, and that would muddle the diff against lastScreen. I'd rather fold this into one helper that says what a single object shows: text first, then slider value, then toggle state, then the renderer's material name, otherwise an empty string. Objects that show nothing are then skipped by one length check.

The ordering has consequences. Empty Text still drops out, but if an object's Text is empty, its slider, toggle or material is no longer tried. The isActiveAndEnabled check on Text also goes away, so a disabled Text component on an active object now prints. A toggle reads "on" or "off", with " (locked)" added when it isn't interactable. Renderer.material can create a material instance and rename it, so the printed name may carry an "(Instance)" suffix; that needs a look. Tests should pin down toggle on, off and locked output, a model's material name, and that an unchanged toggle is not printed again when all is false.